Our base form routes errors from key handling to the program's exception handler under Mono. That routing is meant for Enter pressing the default button, but it also wraps all command-key processing, including menu shortcuts. Only the Enter-to-default-button path should be covered.

Right now BaseForm overrides two hooks. ProcessCmdKey wraps base.ProcessCmdKey in a try/catch, passes any exception to Application.OnThreadException, and returns true. ProcessDialogKey does the same for dialog keys and borrows its documentation through inheritdoc. The shared comment justifies both by saying Mono pre-processes menu shortcuts and Enter outside its exception handler. I want the guard to cover only the Enter-to-default-button case. Wrapping every command key is broader than that. It also reports the key as handled whenever anything throws, so the guard probably isn't earning its place for shortcuts.

So I'm dropping the ProcessCmdKey override entirely and keeping ProcessDialogKey unchanged. The inheritdoc pointed at the method I'm removing, so the summary has to move onto ProcessDialogKey itself. I'll reword it to mention only Enter and the default button. A test should confirm two things. First, an exception thrown from a default button's click when Enter is pressed still reaches the thread-exception handler without closing the dialog. Second, menu shortcut keys now go through the base processing unwrapped. I'll also check that nothing else depends on shortcut errors being caught here.